On Mono, resolving the folder of the machine-wide, per-assembly isolated storage store fails with a null reference. The store's root directory should be found on Mono as well as on .NET Framework, so the storage path works on both runtimes.

Right now the getter opens the machine/assembly-scoped IsolatedStorageFile keyed by StrongName. It then reads the non-public instance property "RootDirectory" by reflection, caches the string in _dirName, and returns it. Mono's IsolatedStorageFile has no property by that name; its internal property is probably "Root". So GetProperty returns null there, and the GetValue call throws NullReferenceException. The whole getter fails before anything is cached.

I'll keep the reflection approach, since no public member exposes the folder. I'll try "RootDirectory" first and fall back to "Root" with the same binding flags, using the null-coalescing operator. That keeps .NET Framework behaviour exactly as it is. If neither property exists, the call still throws a null reference. That is acceptable for now, but an explicit check would give a clearer error. I'll update the comment to name both runtimes. A test should confirm that the getter returns a non-empty, existing directory on each runtime.